After the intro's first pit stop, when the player passes straight into the tutorial, Core's global state stays "in pit stop" even though gameplay has resumed. Anything that reads GlobalState then treats tutorial gameplay as pit-stop time. The state should return to gameplay at that point, as it does after a normal pit stop.

Core tracks GlobalState through message handlers it registers at startup. EnterPitStop sets State.InPitstop and ExitPitStop sets State.InGameplay. The intro's pit stop does not end with ExitPitStop, though. It ends with ExitFirstPitStop from the sprint flow messages. Core never listens for that message, so the state stays at InPitstop all through the tutorial. I will register ExitFirstPitStop beside the other two and set InGameplay, with a short comment explaining why this exit path is separate. I thought about having the intro flow send ExitPitStop as well, but other listeners probably react to that message in ways the intro should not trigger, so handling it in Core is narrower.

I will also fix the class summary, which refers to a "level marker" when the step that gates level loading is the Lemmy scene. A test should enter the first pit stop, send ExitFirstPitStop, and check that GlobalState is InGameplay. It should also confirm that the normal enter and exit pit stop pair still works.